The home screen's social media icons need to keep working now that a social link's address is carried as plain text rather than as a parsed web address object. The home fragment still reads the address as if it were the old object type, and it carries imports and a qualified base-class reference that no longer fit the project. Tapping an icon should still open that platform's page in the browser and send the "social" analytics event, and the fragment should build cleanly against the current models and namespaces.

In the home fragment, each social item gets an image view whose click handler builds an ACTION_VIEW intent from Uri.Parse(item.Url.AbsoluteUri) and then sends a Firebase event with the item's Platform. That only works while item.Url is a System.Uri. The social media model in TelmeZo.Models.SocialMedia now probably exposes Url as a string, so AbsoluteUri is no longer there. The simplest fix is to hand the string straight to Uri.Parse. Wrapping it back into a System.Uri just to read AbsoluteUri would add a conversion step that can throw on a malformed value and gain nothing, since the Android parser takes the text as it is.

Some imports in this fragment probably point at things that have moved or are no longer used here: the card adapters, CurrentActivity statics, application settings models, content provider interfaces, helper interfaces, image helpers, the circular-reveal gesture action and the keep-alive service. I'll drop them, as the other fragments and adapters are being tidied the same way. The base class is currently written as Base.BaseViewModelFragment<HomeViewModel>. I'll refer to it as BaseViewModelFragment<HomeViewModel> and resolve it through the namespace imports. I still need to check that an import already in the file actually brings that type into scope, so the unqualified name resolves to the same base class.

On edge cases, a null Url would still fail at the click, much as dereferencing a null Uri did before. I need to look at whether the model can ever hold an empty or null value. A test should check that tapping a social icon starts an ACTION_VIEW intent whose data equals the item's Url string exactly, and that the analytics call still gets "social", "social_links" and the platform name.